The scope's grid lines are drawn in the wrong places. The horizontal lines never get a right endpoint, and both sets are scaled so far that they fall outside the plotting frame. The grid should divide the frame evenly, with every line running edge to edge, so readings against it mean something.

When the grid is set up, each horizontal line's `Left_P` is computed from `CoordOriginPoint` with an offset of `i*ScaleStepH * CoordSlength.Y`. That multiplies a step that is already in pixels by the frame height a second time. The next statement writes `Left_P` again, so `Right_P` is never assigned. The vertical lines have the same fault: `i * ScaleStepV` is multiplied by `CoordOriginPoint.X`, which pushes them far off the frame. I will anchor both loops on `CoordStartPoint`, which is probably the frame corner, and use the raw step offsets. I will set `Left_P` and `Right_P` as separate points at x offsets 0 and `CoordSlength.X`. Index 0 still lands on the frame edge itself.

A test should build a scope with known margins and call `ScopeDataInit` with 8 and 10 divisions. That gives a frame of x 60..860 and y 40..640, with divisions 75 px high and 80 px wide. It should then pin both endpoints of horizontal line 1 at y 565, and both endpoints of vertical line 1 at x 140, spanning y 40 to 640.